The drag builder code sets collider layers with bare numbers: 11 when the builder becomes pickable, and 2 while it is carried. Those numbers say nothing about which layer is meant, and they can drift from the project's layer setup. The builder should refer to these layers by name, the same way the rest of the codebase is starting to.

Right now, enabling pickup puts mainCollider on layer 11 and then calls colliderToPickup on each DragBuilderPart. The carry path puts mainCollider on layer 2 and calls colliderToRaycastIgnore. A comment explains that 2 is Unity's Ignore Raycast layer, but 11 has no explanation at all. Other files (the recycler, RockStats, RockDestroyer3, the crane colliders and DragBuilderPart) are already being switched to the named constants in Evlemex.OccupyMars.Utils.Keys.Values.LayerValue. I'll follow the same approach here: add the using directive and use PICKUP and IGNORE_RAYCAST.

I'd rather reuse the shared constants than add private consts in this class, the way RockStats keeps its own, so every file reads from one source. Behaviour only stays the same if PICKUP is 11 and IGNORE_RAYCAST is 2, and I still need to check those values in LayerValue. The helper methods in DragBuilderPart probably use literal layers of their own and need a look too. A test should check that mainCollider ends up on layer 11 after pickup is enabled and on layer 2 while carried.